The HP model readers keep the device they were built for in an inherited field called `_deviceData`. The constructor parameter and the type are both "printer device", so the code mixes two names for one thing and is harder to follow. This field's name is being brought in line with the printer device naming. Every HP model reader, including the Color LaserJet MFP M277dw one, should use the new name. How counters are read and stored must not change: the same SNMP and XML values, the same positive-value checks, and the same counters recorded for each device.

Today the M277dw constructor stores the incoming `PrinterDevice` in `_deviceData`. It logs the manufacturer, model and resolved IP from that field and hands it to `HPXmlHelper` to load the ProductUsageDyn document. The counter loading method reads the lifetime impressions over SNMP with `OidGeneral` against that field. It then passes the same field to `Statistic.AddCounter` for the lifetime, total prints, A4-equivalent and duplex counters. The field is not declared in this class, so it probably lives in a shared base class. Its rename there is what drives this work, and the other HP model classes need the same treatment.

The new field name is the same as the constructor parameter, so inside the constructor the bare name means the parameter. For the assignment I have to write `this.printerDevice = printerDevice`. Without the qualifier it assigns the parameter to itself, drawing only a compiler warning, and leaves the field unset. The later counter code would then pass an unset device to SNMP and `AddCounter`. The log line and the `HPXmlHelper` call would work either way, since the parameter and the field hold the same object. I still qualify them with `this.` so the constructor reads consistently. In the counter method there is no parameter with that name, so the bare name resolves to the field and needs no qualifier. I could rename the parameter instead, or keep an alias for `_deviceData`. But that would leave two names alive again, and the point is a single name across all the model readers.

Behaviour has to stay exactly as it is. In this model the lifetime, total prints and A4-equivalent counters are stored only when their total is greater than zero, and duplex sheets are stored even when zero. Other models differ; for example the M477fdn stores everything without a positive check. I am not touching any of those conditions. The comment about the document being loaded at construction still holds. Every other reference to the old name across the HP classes, and whatever else inherits the base field, still needs a look, because the compiler will flag any that are left behind.

A test should build this reader with a known device and check that the stored field is that device. This guards against the self-assignment mistake. It should also check that `LoadCountersList` records counters against that same device. A zero lifetime count should be skipped, and a zero duplex count should still be stored.